Nothing checks that searching from the Camp finds the spell book in floor 1's room at (11,23), at the end of the corridor north of (23,9). The search should report that Bolteia picked up the book, report nothing found on a second search, and leave her holding exactly one spell book after the return to the dungeon and its save. A regression in the one-time find, or in whether the item survives the save, would otherwise go unnoticed. I want a scripted test that covers this.

The camp status tests already drive a Camp session through key presses and check scene names and screen text, ending with the session's exception count at zero. None of them reaches the room at (11,23) on floor 1. The search there is handled in CCamp2.CampDgnSearch and is guarded by SW[21], so it should give a spell book once and then nothing. I'll add a test that walks there and checks both outcomes and the saved inventory.

The route has to be scripted step by step. First close (19,5)'s event, then go east to the lever at (23,7) and answer "no". Next go north to the key door, answer "yes", and choose Milun the thief to pick the lock. I'll wait 300 and assert 鍵の解除に成功しました, so a failed unlock is reported there and not later as a confusing failure. After that, decline the lever again and pass through the door to (23,9). Then it's seven Up presses north to (23,23), one Left to turn, and six Up presses west to (11,23). From there Escape must put us in scene Camp, and Down then Return picks entry 12, search. The message line at ErrText (480,230) should read ボルテア は 呪文書？ を拾った。. Searching again should show 何も見つからない, which pins the once-only switch.

The book is displayed with a question mark, so it's probably unidentified and its exact ID may vary. I won't pin a single ID. I'll return to the dungeon, since its start saves, then reload with CDBInput.CDBInputSect. I'll take every CDB02SyojiItem entry owned by Bolteia whose ItemID / 1000 is 5, assert there is exactly one, and assert it is one of 5070, 5071 or 5117. This proves the find survived the save and wasn't given twice.